The boost row code on the level screen is hard to read. Local variables have names like `e`, `num`, `use` and `Free`, and none of them say what they hold. In the methods that count boost buttons, the same `num` holds the selected count in one place and the unselected count in another. I want the names to describe their contents, and the boolean that is used once only to guard a branch should go. Behavior must not change at all. This is part of a wider cleanup of vague local names across the UI and gameplay scripts.

In `BoostButtonsRow`, the setup loop runs over the first two entries of `boostButtons`. It binds each `Instantiator` to a variable called `e` and gets the `BoostButton` from it. It computes `use = i < boosts.Count` and then turns the instantiator's game object on or off depending on that value, initializing the button when it is on. `GetNumSelected` and `GetRandomUnselectedBoostButton` both count buttons into a local called `num`, but they count opposite things: selected buttons in the first and unselected ones in the second. `UpdateFreeButton` stores the third instantiator's `BoostButtonFree` in a local called `Free`. The capital letter makes it look like a property or a type.

None of this is a bug. It only makes the code hard to follow. I'll rename `e` to `instantiator`, the two counters to `selectedCount` and `unselectedCount`, and `Free` to `freeButton`. I'll also move `i < boosts.Count` straight into the `if`. That boolean has one use and its name adds nothing. I thought about going further, for example pulling out a shared helper for the two counting loops or replacing the literal 2 with a named bound. I'm not doing either. Both would change structure, and this work should be pure renaming so that a reviewer can check it line by line. The inner names `n` and `it` in the random picker stay as they are. They are short-lived loop indices and their meaning is clear from how they're used.

The only things to watch for are shadowing and missed references. `instantiator` must not clash with any field in this class, so I need to check that. Every use of `num` must be renamed inside its own method, including the `Random.Range` upper bound in the picker. Otherwise it won't compile, or worse, it would silently refer to something else. The same renaming goes on in sibling scripts, such as the `use` flag in `BoostInfoView` and the `num`/`flag` locals in `ButtonWithBlockingTimer`, so the style stays consistent.

No new tests are needed because behavior is unchanged. If there is coverage for this area, it should still confirm a few things. Buttons beyond `boosts.Count` stay inactive. `GetNumSelected` counts only active, selected buttons that have an item. The random pick chooses only from active, unselected buttons that have an item. The free button still becomes active according to `ShouldShowFreeButton` when `allowChangeActive` is true.